Several of the Jasta UI test classes each carry their own private copy of the same helpers. Each has its own way to drive xdotool and then pump, to save and restore the settings file around a test, to answer Mono's file dialog, and to fetch a track point from the main list. The copies already differ a little: one restores the config inline, another wraps it, and the config path is written out by hand in several places. I want one shared version of each in the test App helper, with every test class using it, so that a fix or a change lands in one place.

Today the map tests have a private Xdo that runs xdotool with the given arguments, waits for it to exit and pumps 200 ms, and App.MouseClick does the same thing inline with a 100 ms pump. The map tests also have KeepSettingsFile and a Pt helper that casts arTrack[i] to GpsPoint. The options/main-window tests have WithoutConfig, which builds the jasta.config.xml path itself and saves and restores the bytes inline, plus their own Point helper and two more spelled-out config paths. The image-view tests own AnswerFileDialog and a lambda that casts arTrack again. It is the same logic written three or four times.

I'll move them into App. Xdo takes an optional pump time that defaults to 200, so the map tests keep their timing and MouseClick can call it with 100. ConfigFile is a property that returns the path, and KeepConfig takes the restore logic from KeepSettingsFile: it reads the bytes if the file exists, runs the body, then writes them back or deletes the file. WithoutConfig becomes KeepConfig with a File.Delete of ConfigFile at the start of its body. The delete now runs inside the try rather than before it, but the finally restores the same saved bytes either way. AnswerFileDialog moves unchanged, along with its ten-tick wait, because clicking too early hangs Mono's open dialog. Point(form, i) replaces Pt, the local Point and the inline cast.

There is one clash to check. The map tests import System.Drawing, where Point is a type, so they must call App.Point rather than a bare Point. The old local Point in the options tests is deleted, so its call sites have to become App.Point as well. No behaviour should change, so the existing tests are the check: they should pass exactly as before. I also want to confirm that the settings file ends up in the same state after each test.